On the desktop screen, the build HUD's command tips sit at the screen's bottom left corner, and each tip is placed at a hand-set offset. They end up over the tab panels, the transmitter bar and other controls, so they cover buttons and overlap other text. The tips should run along the build view's bottom, just above the transmitter bar, and stay clear of the screen's controls.

Right now the "CommandTips" case in LayOutDesktopScreen only calls Corner at the zero corner with zero offset, so the holder sits in the screen's bottom left. BuildContextHotKeyHUD then places each tip item at a fixed localPosition of 100 + i * 200 across and 40 up. None of that takes the tab panels on the left or the transmitter bar at the bottom into account. The TransmitterBar case already shows the shape I want: anchored across the bottom from DesktopPanelWidth to the right edge, between DesktopBarHeight and DesktopBarHeight + 80. I will give the command tips the same horizontal span and put them in the band directly above it, from DesktopBarHeight + 80 to DesktopBarHeight + 120. I also update the summary comment to match.

The per-item positions only made sense relative to a corner point. Now that the holder is a stretched strip, I replace them with a HorizontalLayoutGroup on the holder, with a small left padding and spacing, and keep the 180 by 40 item size. That way the shown tips line up from the left, and hidden ones probably leave no gap. The tutorial test should check that texts stay apart and also stay clear of every Selectable under the UI, so AssertTextsApart gets the screen's selectables passed in.